Typing a length or angle into the size-drawing fields goes wrong in two ways. When the input is triggered from outside, the field ends up in the wrong visibility state. The typed character also shows up as a key name rather than the character itself. Pressing a digit should open the field with that digit in it.

Right now OnExternalCall calls base.OnCall and then OnCall. The override also runs base.OnCall, so the base runs twice. Each run flips the field's active state, so two runs cancel out and the field never opens on an external call. The existing comment claims the flips happen an odd number of times, but the calls don't add up to that. The fix is to call only OnCall, which runs the base exactly once. I'd rather do that than change base.OnCall into a set-active instead of a toggle, because other callers probably depend on the toggle.

Separately, OnCall passes keyCode.ToString() to UpdateField. That produces enum names like "Alpha1" instead of "1". Casting the key code to char first gives the typed character for the letter and digit codes. Keypad and other non-ASCII codes still need a look. A test should check that an external call with a digit key leaves the field active and holding that digit. The related coordinate and angle fixes in the other handlers go alongside this.